The Sigma core no longer builds against the current shared tester-interface definitions and utility helpers. Several enumeration members it relies on have been renamed: error codes, message types, temperature sensor ids and others. The error-reporting helper's call shape has also changed. This code needs to follow those names so it compiles again.

The behaviour must stay the same:
- Which errors count as expected during reset or flashing.
- Which messages are suppressed from the log in production mode.
- Which sensor readings update the board or an axis.

Nothing should be mapped to a different meaning along the way.

Here is what this part of the core does now. One switch decides that a reset, an "app not configured" rejection and the IPOS driver error are acceptable, and a second switch also accepts the driver error as long as Flashing is false. HandleGenericEventErrorOccurred forwards to HandleError with the error message type. HandleGenericEventMessage skips logging in production mode when the error is the OK code. The not-implemented-command handler reports a MotherboardException with pause set to true. The temperature handler routes the product board sensor to Temperature, and both handlers route the X, Y and Z motor sensors to their axes, ignoring any other id.

The need comes from the shared definitions these switches compare against. The members errorIposError, MessageTypes.error, errorOk, and TemperatureSensorId.XMotors, YMotors, ZMotors and Productboard are probably now spelled differently. In the renamed set the same things are MotionErrorDriver, Error, NoError, X_Axis, Y_Axis, Z_Axis and DSP_Board. Sibling code shows the same pattern. LightChannel members become LightChannel_0 to LightChannel_2, DspChip.Flash becomes FlashAssignedToTesterConfiguration, and PositionDataType.Raw becomes SendRawPositionData. Utils.HandleException is also called there without backgroundThread. So I expect Utils.ReportError likely no longer takes pause, and I still need to confirm that in its signature.

I'll rename each reference to its counterpart rather than casting to numeric values or adding local aliases. Casting would hide any case where a value moved. Aliases would preserve a vocabulary that no longer matches the protocol definition, and keeping one name per concept makes later mismatches fail at compile time. The mapping itself is where mistakes hide, so I have to check each pairing's meaning and not just its spelling. The case I least trust is MotionErrorDriver standing for the old IPOS error, because the Flashing guard depends on it. I also need to confirm DSP_Board is really the board sensor that feeds Temperature, since the production-test code already reads it under a "DSP" label. The comment about errorOk in production mode should be updated to match the new name.

Dropping pause: true is the one edit that can alter behaviour. An unimplemented command would no longer pause, or would pause only if the helper does that by default. I want to check what ReportError does now before accepting that. Beyond this file, the production-test, configuration and UI code need the matching renames. The byte arithmetic that maps an axis to its index now subtracts from MotionAxes.X, so its wrap-around comment about WorkholderLike should be revisited too.

Tests should pin down that these semantics survive:
- A DSP_Board temperature sets Temperature.
- X_Axis, Y_Axis and Z_Axis readings land on the matching axis for both temperature and humidity.
- An unrelated sensor id changes nothing.
- MotionErrorDriver is accepted when not flashing and is treated differently while flashing.
- In production mode a NoError message is not logged and a message with any other code is.
- An unimplemented command still produces a CommandNotImplemented report.